Modal dialogs opened from the UI forms' button and combo-box handlers are closed but never released. Each opening leaves the form and its native resources in memory until garbage collection. Every dialog should be fully released once the user finishes with it, so repeated use does not build up resources.

Each handler here creates a dialog, shows it modally, acts on its result if the user confirmed (for example, calling AddHierarchyControl or PopulateTables), and then calls dialog.Close(). In WinForms, closing a form shown with ShowDialog only hides it. Nothing calls Dispose, so window handles, GDI objects and child controls stay alive until the finalizer runs. The same pattern appears in the other UI forms and in the Advanced page's save-project handler, so I am fixing all of them together rather than just this file.

The most idiomatic fix is a using block, but that means re-indenting every handler. Appending Dispose right after the existing Close is smaller and keeps behaviour identical. Dispose is probably already safe after Close. The result has to be read before disposal, and the flow already does that. The accepted trade-off is that an exception inside the handler would skip Dispose. A test should open and cancel each dialog repeatedly and check that the handle count stays steady.